Several public identifiers in the globalization helpers are misspelled. The examples are TXT_NO_NOTIFICATONS, TXT_ERROR_RETRIEING_APP_PROPERTIES, TXT_NO_SITES_AVALIABLE and the ToLable extension. The app class also has misspelled NavagationBarBackground and NavagationBarText colors. The typos make the names hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, and the displayed text must not change.

The strings themselves are fine. For example, TXT_NO_SITES_AVALIABLE already holds "No Sites Available", so only the identifiers are wrong. The same goes for the ToLable extension: it appends ":" and a null input gives ":". I will rename these members to TXT_NO_NOTIFICATIONS, TXT_ERROR_RETRIEVING_APP_PROPERTIES, TXT_NO_SITES_AVAILABLE and ToLabel. In the app class, NavagationBarBackground and NavagationBarText become NavigationBarBackground and NavigationBarText. I could keep the old names as obsolete aliases, but these are public static members of the app, not a published API, so a clean rename is simpler. It also means the compiler flags every reference I miss.

Every caller has to be updated. The error-page paths in the app startup code use the app-properties and no-sites strings, and ToLabel and the navigation-bar colors are probably used across pages and platform renderers. I still need a project-wide search to find those. I also need to check for XAML or reflection lookups by name, because a rename would silently break those at runtime and not at compile time. A test should confirm that the renamed members return the same text as before. It should also check that ToLabel still turns "Username" into "Username:" and null into ":".